The generated IL2CPP wrapper classes read native fields and unboxed return values through a double cast: the address is first turned into `void*` and only then into the typed pointer. This happens in the `Zombie._MoveRowByGarlic_d__105` iterator wrapper and in many other wrappers. The extra step does nothing and makes hundreds of near-identical accessors harder to read and diff.

I want these pointer reads written as a single cast straight to the field's type. Behaviour must not change: every accessor should read the same bytes at the same address, with the same width, as it does today.

Right now every getter in the `_MoveRowByGarlic_d__105` wrapper follows the same steps. It takes the native object base from `Il2CppObjectBaseToPtrNotNull(this)` as a `byte*` and adds the offset that `il2cpp_field_get_offset` returns for that field's `NativeFieldInfoPtr_*`. It wraps the result in an `IntPtr`. It then dereferences that through `(void*)` and then the typed pointer: `int*` for `<>1__state`, `theTargetRow` and `<theNextRow>5__2`, `float*` for `time`, `<startY>5__3`, `<elapsedTime>5__4` and `<duringTime>5__5`, and `IntPtr*` for the reference fields `<>2__current` and `<>4__this`. `MoveNext` does the same with the pointer from `il2cpp_object_unbox`, reading it as `bool*`.

The `void*` hop is pure noise. Once `IntPtr` is the native integer type, converting it explicitly to any pointer type is a built-in conversion. So `(int*)ptr` means exactly what `(int*)(void*)ptr` means: no arithmetic, no change in width, the same address. The other wrappers I'm touching (`CustomBlockData`, `TravelBuffMgr`, `ScreenShine`) carry the same `void*` step, and two of them add other clutter: a redundant `(nint)` on the base pointer in `CustomBlockData` and a `(Il2CppObjectBase)this` upcast in `ScreenShine`. In this file, only the `void*` step needs to go.

I could go further and put every read behind a shared helper, or switch to `Unsafe.Read<T>`. That would change the shape of every accessor and spread into code I'm not trying to redesign. Dropping the one useless cast keeps each accessor recognisably the same: compute base plus offset, dereference as the field's type. That makes the cleanup easy to check by eye. I'm also leaving the existing `(byte*)` cast on the base pointer and the `(IntPtr)` wrap around the sum as they are in this file. They do real work in the offset arithmetic.

The thing I must not disturb is the pointer type at each site, because that decides how many bytes are read. As the comment in `CustomBlockData` says, a `bool` field is one byte, and reading it wider would pull in neighbouring fields. So `bool*` stays `bool*` in `MoveNext`, each `float*` and `int*` stays as it is, and the reference fields keep being read as a pointer-sized `IntPtr`. The null checks that follow those reference reads are untouched, so an unset `<>2__current` or `<>4__this` still comes back as null instead of a wrapper. `RaiseExceptionIfNecessary` still runs before the unbox in `MoveNext`.

The one real dependency is the compiler. The direct `IntPtr`-to-typed-pointer cast relies on the language version treating `IntPtr` as `nint`. I still need to check that every project compiling these wrappers sets a language version new enough for that. An older setting would probably turn these into compile errors rather than wrong behaviour. The setters in this wrapper aren't part of this pass, so I'll check whether they still use the `void*` form and bring them in line if they do, so the getters and setters don't drift apart.

For testing, the main check is that everything builds cleanly under the project's language version. At runtime I'd pin down that a few representative accessors return the same values before and after the change on a live object: an `int` field like `theTargetRow`, a `float` like `time`, a reference field like `<>4__this`, and the `bool` from `MoveNext`. A `bool` read matters most, because a width mistake there would show up as a garbage `true`. A reference field left unset should still read as null.